The operator workspace state describes its grid cells and its archive clock with types that are not defined next to it, so they are not easy to build on their own. A workspace-state model should be self-contained, so tests and services can construct a workspace, and compare it, including one emptied of cameras.

OperatorWorkspaceState already takes an OperatorArchiveState Archive and a list of cells as positional parameters, but neither shape is defined beside it. I am defining both as sealed positional records in the same file. The cell record holds a nullable camera id (null for an empty slot), the stream quality, the archive flag, the archive source string and the show-events flag. The archive record holds the cursor, the visible window start and duration, the speed, the speed index, the direction and the playing flag. Records give value equality and with-expressions, and the tests rely on both.

If these types are probably declared somewhere else today, that declaration has to go so there are no duplicates, and that still needs a look. The test for emptying a workspace should pin four things. It keeps the layout mode, rows and columns. It resets the selected slot to 0 and the view id to null. Every cell becomes no camera, main stream, no archive, "server_archive", with events shown. The archive clock equals the input with Playing set to false.